On the level select screen, a level can start even though the player never double-clicked its planet. Once a level is selected, any two quick clicks start it, wherever they land, including on empty space away from every planet. This is surprising and easy to trigger by accident. A double-click should start the selected level only when the click lands on that level's planet. Clicks elsewhere should behave like ordinary clicks and start nothing. Two quick clicks on the planet itself should still start the level as before.

In the left-click handler, the double-click check runs first and tests only isDoubleClick and whether currentSelectedLevel is non-null. If both hold and doubleClickElapsedTime is still within doubleClickTargetTime (300 ms per the comment), the selected level starts. The pick ray is built only after that, for the loop over LevelList.Values that picks a level. So the start decision never looks at where the cursor is. One click arms the flag, and a second quick click anywhere on screen starts whatever is selected.

The fix is to build the pick ray at the top of the click handling, before the double-click decision, by unprojecting depths 0 and 0.99 as now. Then I intersect that ray with currentSelectedLevel.boundingSphere. The double-click path should run only when isDoubleClick is set and the intersection returns a distance. Otherwise control falls to the branch that arms isDoubleClick, and then to the pick loop. I could instead re-run the full pick loop and compare the hit against the selection, but a single sphere test against the selected level answers the only question that matters here. It also reuses the same ray the loop needs, so the unprojection still runs once per click. The distance variable now has to start as null, because the intersection runs only when a level is selected. The loop's later use of it as an out argument stays the same.

A test should drive the game to the level select screen and wait past the double-click window. Two quick clicks in a corner away from the planets should leave no GameLevel. After another pause, two quick clicks on the planet, probably near screen centre, should start the GameLevel almost immediately. That pins down both the new rejection and the unchanged success case.